In the phrase editor, a repeat (long-press) marker can be retyped to a button type that already sits on one of the later steps it spans. That produces two buttons of the same type on one step. Separately, after a repeat marker is moved, it ends up with a wrong anchor index. Both should be fixed so that each step keeps at most one button per type and markers stay consistent after moving.

ChangeButtonType only asks editPhrase.GetRegisteredStepCount about stepNum, the marker's start step. A repeat marker covers stepNum through stepNumEnd, so another button of the new type anywhere in that span goes unnoticed, and retyping lets the two overlap. When isRepeat is true I also want to refuse if editPhrase.ButtonContains finds buttonTypeNew between stepNum and stepNumEnd. I keep the existing start-step check as well. I'm not certain of ButtonContains' exact bounds, or whether it counts this marker's own entry, but the marker's own type is probably the old one, so it shouldn't block itself. That still needs a look.

In the repeat move path, the marker is bound to markerAnchor[Mathf.Max(vacancyNumA, vacancyNumB)], but anchorIndex is set to vacancyNumA. When B is the larger one, the stored index points at a different anchor from the one the transform is attached to. Setting anchorIndex to the same Max value keeps the two in agreement. Tests should cover retyping a repeat marker onto a type that sits mid-span or at its end, which must be rejected, and moving a repeat marker where vacancyNumB exceeds vacancyNumA.